Unapproving a finance-stage order from the main order screen has no automated check. The operator picks a reason and ticks which statuses to clear in a dialog, and nothing confirms that those choices reach the server. I want a screen-level test that selects an order, runs the unapprove action, answers the dialog and then checks the request: that it is an unapprove of the right order and version, and that it carries the typed reason and the clear flags. Without this, a broken field mapping would send wrong data quietly. The shared dialog-answering helper must also not stall on the wait box.

The screen tests already use a helper timer, `Dialogs`, that ticks every 100 ms and walks the open modal forms. For the hold-reason dialog it reads the private `cmbReason` combo by reflection, records the listed reasons in `seen`, picks the first one and presses `btnOK`. It closes message boxes with OK and records their text. It knows nothing about the unapprove reason dialog, so a test that calls `tradeUnApprove` would block on that modal. The helper also skips the wait box the form shows while a request runs.

The wait box is the less obvious problem. With a local server the reply can arrive before the wait box has even appeared, and in that case the box never closes itself and the test hangs. I don't want to change the product code just for tests. The helper can count how many ticks it has seen each `FrmWaitNew` instance, using a per-form dictionary keyed by the form, and close the box after more than five ticks. At 100 ms per tick that is roughly half a second, which gives the request thread time to finish before the box goes. I match this dialog by type name because the other dialogs are matched by type or name too, and the count has to be per instance so a second wait box starts again from zero. The check comes first in the loop and ends with `continue`, so a wait box never falls through to the message-box handling.

For the unapprove dialog I add a branch beside the hold-reason one. It uses `FrmUnApproveReason` and fills the private `txtReason` with a fixed reason. It ticks `chkClearShip` and leaves every other checkbox as it is, then presses `btnOK`. Reflection on private fields matches the existing style. Going through the real dialog exercises its mapping from controls to request fields, where filling in the request by hand would not. The hold-reason branch keeps its behaviour: it sets the first reason and then clicks OK.

The test builds an `FrmMain` for `enumCardType.tradefin`. It injects a small `listTable` with one selected row (`selcol` "1", business-audited, not finance-audited, not held), binds it to `gridControl1`, and invokes `tradeUnApprove` inside the helper's scope. The local server answers `/billoperation/doaction` with a success payload whose message embeds a per-action result array. It also answers `/bill/getview` and `/bill/vouchdetail`, probably because the screen refreshes after a successful action. Those replies exist so the refresh does not hit a missing route.

To read the request, I cut the body at the first '?' because a token query is appended. Then I pin the contract. The action is "unapprove". `partParam` maps the row id to its pubts, so the optimistic-lock version travels with the id. `externalData` carries `cUnApproveReason` with the typed text, `bClearShipStatus` "1" for the ticked box, and `bClearExpressStatus` "0". Asserting the unticked flag matters as much as the ticked one, because it shows that each checkbox maps to its own field and they are not all set together.

Finally, because the fixed reason and ship-clear choice are now built into the helper, its summary comment should say so. Tests that read the helper later need to know what the unapprove dialog is answered with.